The local variables behind the default blamer line have misleading names. `bossCheck` holds the blamer chance, `blamerFlee` holds karma per second, and `blamerThreshold` holds the max karma gain. Rename them to match the fields they feed so the template is easy to read and maintain. The output must not change.

Right now the method that builds the native modifier defaults picks three strings from `bossDefaults`. One is `bossCheck`, which is "0" for bosses and otherwise the shared `chance`. The others are `blamerFlee`, "1" or "0.5", and `blamerThreshold`, "60" or "45". Only the `blamer:` line in the generated text uses them. Its trailing comment names the fields in order as chance%, karmaPerSecond, maxKarmaGain and fleeHealthRatio. So `blamerFlee` sounds like the fleeHealthRatio, but it is really karma per second, while the actual flee ratio is the hard-coded 0.75. That mismatch invites the wrong value being edited later.

I'll rename the three variables to `blamerChance`, `blamerKarmaPerSecond` and `blamerMaxKarmaGain`, matching the comment's field names, and update the one interpolated string. I'm not touching any values, the 0.75 literal or the comment text, so the emitted config stays byte-for-byte the same. A test that snapshots the generated defaults for boss and non-boss cases should still pass unchanged. I should still check for any other references to the old names.